When the microphone buffer event fires, the audio callback always gets the whole shared buffer, even when only part of it holds new samples or none at all. Stale bytes then get sent as audio. The callback should receive only the freshly captured bytes, and it should not be called when nothing was captured.

Right now microphone_BufferReady dispatches to the UI thread, calls CurrentMicrophone.GetData(audioBuffer), discards its return value and hands all of audioBuffer to audioProcessor. GetData reports how many bytes it actually wrote. When that count is below the buffer length, the tail still holds bytes left over from an earlier read, and they go downstream as if they were new audio. A zero count still triggers the callback with a full buffer of old data.

I'll capture the count. I pass the shared buffer unchanged when it is full, so the common case keeps avoiding an allocation. When it isn't full, I resize a local reference, which gives a trimmed copy and leaves audioBuffer intact for later reads. A count of zero skips the callback entirely. The comment needs to say the processor may get either the shared buffer or a copy, and must still copy bytes it keeps. A test should check that a short read delivers exactly count bytes and that an empty read never invokes audioProcessor.